On a fresh install, the first start sometimes leaves the VideoInfo table or the RulesInfo table empty when the database is read from outside. The video list and the rules are both written during that start. Both tables need to end up fully committed every time. Otherwise the Video tab and the rules data are missing until the next update.

After CreateTableAsync<VideoInfo> finishes, the code saves the video file version and then calls connection.InsertAllAsync(list). That call wraps its inserts in its own transaction. On a new install, the rules' InsertAll probably runs at about the same time, through the same async connection, which shares one pooled underlying connection. Each InsertAll opens a savepoint-based transaction there. When the two interleave, one call's release or rollback can act on the other's savepoint. A whole table can then be left uncommitted, and another reader sees zero rows.

I'll pass false for runInTransaction so the video insert takes no transaction of its own. Each row then commits on its own, and it cannot tangle with the rules transaction. The cost is slower inserts and no all-or-nothing write for the list. I prefer that to trying to serialize the two writers across different call sites. I'll add a comment so nobody restores the default. A test should boot a fresh install and wait until a read-only connection from outside the app counts every service video in VideoInfo and 121 rows in RulesInfo. It should also check that the saved version equals the service's code.